When a caller passes a token handler to ExcelSpliter.Split and sets Cancel on the token, the split should stop entirely. For a "rowsnotfixed" item with several targets, cancelling on the first produced file should leave exactly that one file: no further block or page for the same target, and no output at all for later targets. Callers rely on this to abort long splits cleanly instead of having work continue after they asked to stop.

ExcelSpliter.Split takes a handler as its last argument and passes it a token whose Cancel flag the caller can set. What I need to confirm is how far that flag reaches. Probably it is checked only inside the loop that writes blocks for one target, so a cancelled target stops early but the outer loop over the item's targets carries on. Target "b" then still produces files even though the caller asked to stop. The fix is to treat Cancel as ending the whole split. Once it is set after a file is produced, Split should return the items written so far, with no more blocks for the current target and no more targets. Checking the flag again in each target's own setup would let a half-started target slip through, so a single early exit that covers both loops is cleaner. I still need to check whether the fixed-rows path uses the same handler and should stop the same way.

To pin this down, I add an item "J401" to the existing test config. It has two targets, "a" and "b", with identical rows copies from the body template, and the source data already runs to more than one page. I call Split with a handler that always sets t.Cancel = true and assert that the result's FileName sequence is exactly "J401_a_0". That one assertion covers both cases: no second page and no target "b". The companion test gets the same check for its "J301" item.